The array in ClassicStart that lists the system files the launcher pulls from the archive is called Effects, but only the first two entries are weapon enchant effect data. The rest are interface scripts, interface layout data, item names and game data names, so the name misleads anyone reading the preparation code. The archive already keeps all of these under a "Visuales/" folder. I want the field and its loop variables renamed to match what the list really holds, with no change to which files are rejected, extracted or copied, or to where they go.

Right now ClassicStart has a static readonly string array named Effects. It holds WeaponEnchantEffectData.dat, WeaponEnchantEffectData_Classic.dat, Interface.u, Interface.xdat, ItemName_Classic-eu.dat and L2GameDataName.dat. The preparation code uses it twice. First it adds "system/" plus each entry to the paths list, which is then passed through RejectLink against the client folder. Second, inside the ZipFile.OpenRead block, it extracts "Visuales/" plus each entry into the prepared system directory. Only two of the six names are effect data. The archive folder is "Visuales", so naming the array after that folder, as Visuals, fits the contents better and lines up with where the files come from.

This is a pure rename. I keep the array contents, their order, the "system/" prefix, the "Visuales/" archive prefix and the target Path.Combine exactly as they are. The loop variable becomes visual in both loops, which matches how image is used for Splash. I am not splitting the array into effects and interface files, because both loops treat every entry the same way and a split would only add a second pair of loops. I am also not changing the "Visuales" folder name, since it lives in the archive format and is not mine to change here.

Effects is a private static field of a sealed class, so nothing outside the class should refer to it. I will still search the file for any other use of Effects, such as a copy step later in the update, so that none is left behind and the build does not break. No behaviour changes. A test that already covers preparation should still see the same six files rejected through RejectLink when linked, and extracted into system. The rename itself needs no new test.